In the card memory game, two things go wrong. Clicking the same face-up card twice counts as a pair, so a player can score without finding a match. When two cards don't match, both turn face down at once, so the player never sees the second card. A card that is already face up should ignore clicks. A wrong pair should stay visible until the player's next click.

Right now the click handler looks for the entry of palabras that equals the button's name and flips that card. It doesn't check whether the card is already showing. A second click on the same card records it again among the flipped cards, and the comparison probably treats that as a match, so aciertos goes up. On a mismatch it costs a point, and then it immediately looks up both buttons in objBTNS with GameObject.Find and resets their sprites to carta. The second card is hidden again in the same frame it was revealed.

I'll only flip a card whose sprite is still carta, so a face-up card takes no click. For the mismatch, I'd rather not bring in a timer or coroutine. Instead I'll copy the two button names into a new list, errados. At the start of the next click, I turn those buttons face down and clear the list. The reset runs before the new card is checked, so clicking one of the just-hidden cards still flips it normally. A test should check that clicking one card twice logs nothing about aciertos. It should also check that an unmatched second card stays face up until the next click and then shows the back again.